When New-ProvImageVersionSpec gets a network mapping in which one entry resolves and another points to a path that does not exist, the failure is not reported. The cmdlet should fail with a NetworkPathResolutionFailed status instead of going on with a partial mapping. That way, a mistyped network path shows up at once and does not yield a half-configured image version spec.

In the SDK, the network mapping step calls ResolveRequestedNetworkConnections. That call returns a status and gives back an array of resolved maps through an out parameter. The caller returns that status only when networkMaps is null or empty. When some entries resolve and one fails, the array is probably non-empty, so the failing status is thrown away and the code carries on with whatever did resolve. I plan to make the early return also fire when the status does not match MachineCreationStatus.Success. The existing null/empty guard stays in place, so an empty request keeps its current behaviour. I prefer this to filtering or checking each map, because the resolver already knows which path failed and has said so in the status. Passing that status straight through keeps the error text the resolver chose.

For the test, I'll add a case to the existing image-definition flow. It runs New-ProvImageVersionSpec from the master spec with two mappings: '0' set to the valid Network 0 path under the hosting unit, and '1' set to XDHyp:\Nope\x.network. It should assert that the error message starts with Obrotro.XDPowerShell.MachineCreationStatus.NetworkPathResolutionFailed. The case goes right before the valid single-mapping call. That placement also shows that a failed attempt does not stop the later successful spec creation and IsPrepared lookup. It's worth checking whether the failed attempt leaves a spec behind that could confuse that `? IsPrepared` filter.